PanelZarya, the Zarya hero panel, still uses the old click-binding helper and the old watch-state check. Related panels and skill code have moved to the newer world and input APIs. It should bind its two toggles and detect spectating the same way they do, so it keeps working consistently once the old calls are retired.

Right now PanelZarya's InitEvent wires m_goIsLine and m_goIsBoom with EListen(OnLineClick) and EListen(OnBoomClick). Its visibility check falls back to WatchUtil.IsWatching() when deciding whether a watched first-view hero with the same heroCfgID as MyHeroId should show the panel. SkillBase and PanelZenyatta now ask global::졶.WorldManager.singleton.IsWatch() instead, so I want Zarya on that same source. Otherwise spectator state could be read from two places that may drift apart. I'm swapping the handlers to AddClick with the same callbacks, and the condition keeps its existing watchHero null, isFV and heroCfgID checks.

I'm not building a local wrapper, because the sibling panels call the WorldManager accessor directly. Before relying on it, I should confirm that AddClick is an extension available on whatever Get() returns. A test should pin down that the panel shows while watching a first-view Zarya, hides for other heroes, and that both toggles still fire once per click.